When the PowerG zone configuration is written back into the edit buffer, an attribute can receive the wrong value. This happens when its device type skips validation, or when the grid gives no usable number for it (for example, one too large for 16 bits). In those cases it gets whatever value the previous attribute left behind. Such attributes should keep the value already stored in the buffer. Separately, the digit-only cell check lets an empty entry through. An empty entry should be refused with the same warning as other non-digit input.

In the write-back loop, each attribute reads its type and byte count from GlobalVars.uchEditProgBuffer, then validates a grid value into iVal and writes iVal's bytes back. iVal is only assigned inside the validation path: when usDevType is 0 or above cfgDbPowerG.Length, or when Convert.ToUInt16 throws and lands in the catch, iVal still holds the previous attribute's value. That stale value is then written into this attribute's slot, which silently corrupts configuration that the user never touched.

The fix I prefer is to seed iVal from the buffer right after bNrBytes is read. It takes two bytes little-endian when bNrBytes is 2 and one byte otherwise, and that is the value to keep unless the grid supplies a valid one. This covers both the skipped types and the catch path without adding special cases in each branch. The existing comments describing the carry-over need rewording to say the value is written back unchanged. I also want to check that the low-byte/high-byte order matches how the write side stores two-byte values. If a value fails the min/max check, the existing handling still applies, and I am not changing it.

In the cell validating handler, the digit loop runs only while j < len, so an empty string never enters it and passes. I'll add an explicit len == 0 check that shows warning204 and sets e.Cancel. A test should check that a skipped-type attribute and an out-of-range entry both leave their buffer bytes untouched. It should also confirm that one-byte and two-byte attributes round-trip correctly, and that an empty cell is rejected.